Lien and rappel stones need to play their sound, the four notes of the rune, through the interface sound path. Today callers must pass a raw index into the sound table and an explicit volume. We want a readable, named way to trigger this sound, so call sites stay clear and consistent.

C_son holds a sounds table, and son_interface(int s, float volume) plays an entry without position, but only if s is at least 0 and below 32. Every caller has to know the raw index and pass a volume, even when it is just 1. The sound for the lien and rappel stones lives at index 6. Scattering a bare 6 through gameplay code is fragile, so I want a name for it. I choose an enum, E_son, with SON_LIEN = 6 rather than a const in C_son, because the enum can grow as more sounds get names. Callers cast it to int, which keeps the existing bounds check in use.

I also add a one-argument son_interface(int s) overload that forwards to the two-argument version with volume 1. A default parameter would do the same job, but the overload leaves the existing signature untouched. The stone code elsewhere probably still needs updating to call it. A test should check that son_interface((int)E_son.SON_LIEN) plays sons[6] at volume 1 and that out-of-range indices are still ignored.